The About form leaks GDI fonts. Its constructor creates an enlarged font for the links, and, when the family has a bold face, a bold copy of it. Neither font is ever released, and the form's own font is not released either. Opening and closing About repeatedly, for example through Help, should not leave font handles behind.

Right now the constructor builds an enlarged font. If `font.FontFamily.IsStyleAvailable(FontStyle.Bold)` holds, it replaces that font with `new Font(font, FontStyle.Bold)`, and the intermediate regular font is simply dropped. The final font goes to both `linkWeb` and `linkMail`, and `Dispose` never frees it. The comment I'm adding says the form's own system font is also made in the constructor. That font is left alive too. The fix has two parts. First, I wrap the regular font in a `using` while making the bold copy, so it is freed once the copy exists. Second, in `Dispose(bool)`, after `base.Dispose`, and only when `disposing` is true, I dispose `this.Font` and `linkWeb.Font`. I don't need to dispose `linkMail.Font` separately, because both links share one instance. I don't touch the shared `Control.DefaultFont`, which matters because other forms keep using it.

The test should open About through `miHelp` and check that it lands on tab index 1. It should grab `about.Font` and `linkWeb.Font`, then close the form. After that, calling `GetHeight()` on each of those fonts should throw `ArgumentException`, showing they were released. `Control.DefaultFont.GetHeight()` should still return a positive value, proving the shared default font is unharmed.